Stock and other permission preferences are currently decided from the logged-in user alone. A user who works in more than one company therefore gets the same answer everywhere. For example, being a stock-count (balanço) supervisor in one company makes them a supervisor in all of them. Permission checks should instead use the company the user is logged into. On the stock-count screens, the "import all packagings" action, the count loading on first display, and the current-stock and difference columns should appear only when the user holds that role in the current company.

In this page, `PreferenciaUsuarioEstoqueBusiness.IsSupervisorBalanco` is called in four places, each time with only `PageUtils.GetUsuarioLogado(Page)`. The first call decides whether the `menuImportarTodasEmbalagens` action is added. The second, inside the `!IsPostBack` branch, decides whether the `EstoqueBalancoVO` referenced by the encrypted `BalancoPrimaryKey` is loaded. The last two decide whether the grid gets the "Estoque Atual" and "Estoque Diferença" columns. "Estoque Contabilizado" is added either way. None of these calls says which company the question is about.

The cause is in the preference lookup's inputs. A `UsuarioVO` identifies the person, but the company they are working in lives in the session, and `PageUtils.GetEmpresaLogada(Page)` reads it. I want the business methods to take the company explicitly as the first argument, followed by the user. Every page then states its context the same way. The same adjustment has to be made to `IsDuplicarFichaTecnica`, `IsFormarPreco`, `IsAjustarEstoque`, `IsDetalharHistoricoFormacaoPreco`, the financeiro checks `IsCancelarRecebimento` and `IsEditarExcluirDevolucoesCheque`, and `PreferenciaUsuarioNotaFiscalBusiness.DesfazerCancelamento`. Their callers in the other pages change the same way. Any remaining callers I have not touched will fail to compile, which is how I will find them.

The alternative the code suggests is to have the business layer work out the company itself from the user. A user is not tied to a single company, though, and reaching into the web session from the business layer is the wrong direction. Passing the company from the page is more explicit, and it keeps the business methods testable without a page. I also considered evaluating the supervisor check once in this file and reusing the result. I keep one call per site instead, because the sites run in different phases (menu building, first load, grid configuration), and a single call per site matches the pattern used everywhere else.

Consistency between those phases matters. The menu and the grid columns must agree with what the first load did. Since all four calls now pass the same company and user, they should agree within a request. The wording of `IsAjustarEstoque`'s caller notes the setting is a per-user preference. Adding the company doesn't change that; it only scopes which user preference record applies. How a user with no preference record for the current company is treated depends on the business implementation, and I still need to check that it probably yields false rather than an error.

A test should pin down the following. Take one user who has the balanço-supervisor preference in company A but not in company B. Logged into A, they see the import-all action and both extra columns, and the count loads on first display. Logged into B, the action is absent, only "Estoque Contabilizado" appears, and the count-loading branch is skipped. The same A/B split is worth asserting for the price-formation and undo-cancellation checks on the other pages.